Shader resolution must never auto-detect hidden shaders or shaders created at run time, since swapping those in breaks rendering. No test guards this today, so a regression in auto-detection would go unnoticed. The existing resolution test should cover it.

ResolveShader_TriesCustomThenAutoDetectedThenTheClosestName checks three paths. "hdrp/lit" matches the custom shader case-insensitively. "HDRP/Unlit" comes from the game bundle. "HDRP/LitTessellation" falls back to the closest custom name, HDRP/Lit, and is the only entry expected in ShaderFix.MissingShaders. Nothing pins down which shaders auto-detection may pick. A "Hidden/..." shader or one constructed in code would be a poor replacement, and resolving to it would hide the real problem instead of recording it. I still need to confirm that ResolveShader already excludes both kinds. The test exercises it without changing any other code.

I create a Shader named "Runtime/Only" after Host.Start and before loading "MainMenu", so it exists when the scene's shaders are scanned. I expect "Hidden/Blit" to be a hidden shader the test host makes available, and I need to check that. Both names must resolve to null, so the closest-name fallback must not match them to HDRP/Lit either. MissingShaders keys should then be "HDRP/LitTessellation", "Hidden/Blit", "Runtime/Only", in that order. This also checks that failed lookups are recorded in the order they happen.